The purchase arrival summary shows swapped amounts. The "real" (arrived) amount is computed from the ordered quantity, and the order amount is computed from the arrived quantity. Buyers comparing what was ordered against what actually arrived see misleading figures. Each amount should be priced from its own quantity, consistent with the quantity columns beside it.

The SQL builds real_qty from bq.qty2 and order_qty from bq.qty. So qty2 is the arrived quantity and qty is the ordered one. The two money columns next to them are crossed over. real_amt multiplies bq.qty by sd.valid_price, and order_amt multiplies bq.qty2 by the same price. The result is internally inconsistent: real_amt does not equal real_qty times price, and real_amt plus unreal_amt does not equal order_amt. unreal_amt already uses (qty − qty2) and tax_amt already uses qty, which confirms the intended mapping.

The fix is to swap which quantity each of the two amount expressions uses, keeping isnull and valid_price as they are. I do not want to rename or swap the column aliases instead, because callers probably bind to real_amt and order_amt by name. A test should check that real_amt equals the summed qty2 times valid_price, and that order_amt minus real_amt equals unreal_amt. It should include an item with zero or null arrivals, where real_amt should be 0.